Rendering a chart label linked to the chart title or to the series name can crash when the current index points outside the list of chart entries. In that case the label should simply omit the title or series name and still render, rather than aborting the whole render.

In the code that builds a label's rich text, the ChartTitle branch reads DerivedClass[IsMasterResult].TitleValue without checking anything. The series-name branch does the same when it passes TitleValue and SeriesNumber to MapExpr.IsAccessibleAs. If IsMasterResult is negative or not less than DerivedClass.Length, the indexer throws. This probably happens with labels whose owning series or chart entry is missing or out of sync. Both branches already treat a null result as "nothing to add", so the simplest fix is to start with null and only index when IsMasterResult falls within 0 and DerivedClass.Length. That keeps the existing null handling and does not add new fallback text.

I am not adding a try/catch, because it would hide unrelated failures inside IsAccessibleAs. I am not clamping the index either, because that would show the wrong series' name. In the series branch, the separator is still appended before the lookup, so an empty name can leave a trailing separator. Tests should render labels with IsMasterResult at -1 and at DerivedClass.Length and check that no exception is thrown and the other label parts still appear.